The payer email verification link carries only the payer's UTIN, and the verify endpoint accepts any request that names a UTIN. A payer's address can therefore be marked verified without anyone opening the mailed link, and a link sent to one address still works after the address changes. Verification should succeed only with the value from a link this service mailed, and only for the address that link was sent to. A request that just supplies a known UTIN should be refused as "Payer not found". The tests should reflect this.

Two tests pin down the current behaviour. The update-details test asserts that the mail body contains "verify-payer-email?utin=" followed by the plain `PayerUtin`. The verification test seeds a payer with an email and a `VerificationEmailSentDate` one hour back, then posts `verify-payer-email?payerUtin=` with the bare UTIN and expects OK. Both depend on the link holding the UTIN in readable form. Once `GenerateVerificationUrl` protects the UTIN together with the address and the verify path unprotects it and matches both against the stored row, both tests break. The first one only needs its assertion reduced to the route prefix, because the query value can no longer be predicted.

A test cannot build a valid link value by hand. The protector is private to the entity manager, so I won't seed a payer and guess the value. Instead I seed a payer with no email plus a `Telephone` row, then call `update-payer-details` with a fresh address so the service itself sends the mail. I pull the `utin` value out of the mail body with a regex that stops at a quote or an ampersand, and post it back as `payerUtin`. I am assuming that value comes back through the query string intact, because the protected output is probably URL-safe. That needs a check if the test fails. The send date is now whatever the update flow stamps, presumably the current time, so the case still sits within the link lifetime. The test name changes to say that only the mailed link verifies.

The test should pin down two outcomes. Posting the bare UTIN must return BadRequest with "Payer not found", the same path any value the protector rejects takes. Posting the mailed value must return OK, with `data` equal to the payer's UTIN and "Email verified successfully". I compare the status and message as a tuple so that a failure shows both at once. The existing check on the stored row stays in place.